A few locals in the fight UI code have names that say nothing about what they hold. In OnPlayerTacticChosen they are temp and tempVar2, and in OnScroll the scroll step is val. That makes the tactic-change logic and the medical-item skipping harder to read than they need to be, and it matters most in the tactic handler, where the opponent is told about the previous tactic rather than the new one. I want these locals renamed to say what they mean, with no change in behaviour. The same kind of cleanup is happening in a few neighbouring files.

In OnPlayerTacticChosen, temp holds the player's CurrentTactic before anything changes, and tempVar2 is the selection cast to FightTactic. When the two differ, the player's tactic is set to the new value and CheckOtherBoxerTacticsStrategy is called with the old one. The comment already says the opponent gets the previous tactic, but with the names temp and tempVar2 a reader has to trace the code to confirm which variable that is. Calling them previousTactic and chosenTactic makes the call read correctly at a glance.

In OnScroll, val is -1 when scrollDelta.normalized.y is positive and 1 otherwise. It gets added to medicalIndex or tacticalIndex, and each result is clamped to the range 0 to 3. The medical branch also compares val to 1 and -1 to decide which way to skip unavailable HP or ST boosts. Calling it direction makes those checks read as "scrolling down" and "scrolling up". I keep it an int step rather than adding an enum, because it is used directly in arithmetic and clamping.

This is a pure rename, so the order of the comparison, the assignment and the opponent call must stay exactly as they are. The same goes for the clamp bounds and the skip conditions. Neither variable is used outside its own method, so nothing else in the file needs updating. The odd double space in the medicalIndex expression does no harm, and I leave it alone. The companion files get matching renames: p becomes text, val becomes statModifier, and _statBonus becomes statBonus. Each of those is local too.

There is no new behaviour to test. An existing or quick check should still confirm three things. First, picking the current tactic does not trigger CheckOtherBoxerTacticsStrategy. Second, picking a different tactic passes the old tactic to it. Third, scrolling down in the medical panel still stops at index 1 when neither boost is available.